Two test fixtures currently work around product behaviour instead of exercising it. The metro-ring scan has to rewrite its tag file so that every tag carries an empty segment list, because the job cannot cope with tags that have none. The track-image scan has to be generated without range noise, because the reader's denoising then drops a different set of points on each line and the lines no longer match. Real scans have neither property. The job and the reader should handle such data, and the tests should use it unaltered.

In `ScanMetroRings` the fixture parses `tags.tag`, gives every tag an empty `SegmentInfos` array and writes the file back. The summary comment says the job fills that list, so the job probably assumes the list already exists and fails when it is missing. The track-image test passes a noise of 0 to `Scan` with a comment explaining why. The reader's `Neighbour` check keeps a point only if its range is within a fixed 0.05 of a kept neighbour. That absolute gate probably misjudges noisy points, so each line loses a different set. Both workarounds hide real defects. Tags arriving without a segment list and ranges with noise are normal input.

I would rather fix the behaviour than extend the fixtures. In the reader, the tolerance should scale with the range: the larger of 0.05 and 10 % of the range. That leaves close points judged as before and stops valid points at larger ranges being rejected. The job should create the segment list when a tag has none. That code still needs a look to find exactly where the list is first used. While I'm in the gauge-offset routine, I want the null test on `guagePolyine` to be a plain reference check, cast to object. Then any equality operator `PolyLine2D` may overload cannot affect it.

Once those are in, the tag rewrite and its mention in the summary go. The track-image scan then uses `Scan`'s default noise. The tests should pin down two things. The metro job must run and fill segments from the untouched tag file. The track image must still come out with equal lines under noise.